Buying with bound diamonds now brings up a confirmation dialog before the purchase goes through. The yard augur test for buying fine food still expects the purchase to complete straight after clicking buy, so it fails. It needs to answer the confirmation the way a player would.

Today the test calls buy.OnBuyClick() and then waits up to 10 frames for item 1369 to show up in CommonPack. After that it waits for GetBindYuanBao() to reach 30. With the new flow, clicking buy only opens a MessageBoxController prompt. Nothing is bought until the player presses OK, so both waits time out. The same flow reaches the draw-card gift purchase and the activity test's fine-food purchase, and those tests need the same step.

I could stub out the dialog or call the purchase path directly. I would rather click through it, because that checks the player actually sees the question. After OnBuyClick, I wait up to 5 frames for MessageBoxController.Instance to be non-null and for its m_ContentLabel text to read exactly "确定花费20绑定钻石购买精粮吗？". That pins down both the price and the item name in the prompt. Then I call OnOKBtnClick. The existing assertions on the item count and the 30 remaining bound diamonds stay as they are.